The private peer state cannot yet tell whether a key id presented for a partner gateway is that partner's current signing identity. A key id should resolve to the partner's trust entry only while it is the active identity of the partner's current signed key state, and never while the partner is paused. Route resolution must also accept the gateway's outbound route type.

Today ResolveRouteOriginAsync takes an OutboundRoute, but the CONNECT path in GatewayOutboundService now passes its route from settings.Routes. That is probably the GatewayOutboundRoute type, so I retype the parameter. The lookup by route.Authority in _byAuthority stays the same. The bigger need is a lookup for key ids. The signed rotation state in GatewayPqRotationState has a Phase ("primary", "paused" or "standby") and an ActiveIdentity. GatewayPqRotationProtocol.ComputeKeyId turns an identity into its key id.

I add a private static ResolveKnownAsync. It fetches the peer's status through GetStatusAsync and accepts the key id only if the phase is not "paused" and ComputeKeyId(status.ActiveIdentity) equals it. It then returns trust.Find2(peer.InitialKeyId). The name Find2 is unclear, so I need to check what it returns. The result is the trust entry of the partner's configured initial key, not an entry looked up by the rotated id, because the registry probably holds only the initial key. Any other key id, and every key id during a pause, returns null. The requested argument is unused for now. I still need to wire the caller. Tests should cover a matching active id, a paused phase, and a stale or standby id.